When the locked-filters message flips a filter switch back, the filter cell treats it like a user flip. That runs the switch command again, which sends the same message and starts an endless back-and-forth. A locked filter should simply return to its previous state once, without looping.

In FilterCell, the messenger handler matches the model's type and toggles IsSwitchEnabled. That change reaches the switch through its IsOn binding, which raises StateChanged. The handler then writes the new state into the model flag and runs SwitchCommand, and the comment says this is meant to act like a user flip. Because SwitchCommand sends the locked-filters message again, and the handler toggles rather than sets, the two keep triggering each other without end.

The fix is a private _switchingBack field. I set it just before toggling in the message handler and check it at the top of the StateChanged handler, where I clear it and return early. I prefer a one-shot flag to unsubscribing the event, because it keeps the binding intact. One risk is a toggle that raises no StateChanged, for example when IsOn already holds the new value. The flag would then stay set and swallow the user's next real flip, so this needs a check. I also update the comment. A test should lock a filter, flip it, and confirm the switch returns to its previous state once and the page stays responsive.